When the workbook screen is closed without any change, the lock on the workbook set stays held. Later operations on that workbook set then stall or fail. Cells sitting in a column or row that has its own lock setting are also treated as locked even when that setting is "unlocked". The lock must always be released, and the locked-cell check must be correct.

In the method around the active cell, the engineer notes that `ReleaseLock` is only called inside the catch block. So when `releaselock` is true and nothing throws, which is the normal case on closing, the lock is never released. The comparison itself can throw. `valeurAvantActivate.ToString()` raises a null reference when the cell is empty, so today the lock is only released by accident, when something throws, as on empty cells. I'll move the release into a finally block and keep the catch empty. I'll compare with `Convert.ToString`, which turns null into an empty string, so that empty cells no longer throw and still compare correctly.

In the selection check, `LockedDefined` only says that the column or row has a uniform Locked value. It does not say that the value is true. The condition needs both `LockedDefined` and `Locked` for the column and for the row.

A test should build a workbook and then open and close the screen with no modification. It should then assert that `WorkbookSet.HasLock` is false.